Two bugs show up on the in-game text pages. If I open the credits right after the achievements page, which is longer, rows from the achievements list (such as "REACH 25% ON ANY SONG") stay visible under the credits. Also, a credits link can still be clicked after its row has scrolled up behind the title and out of the content window, and the link opens. The credits should show only their own lines. A link should only respond to a click while its row is actually drawn inside the window. Both need UI tests so they don't come back.

The text page reuses a pool of row objects across pages. Showing a page turns every pooled row on again. LateUpdate then manages only the current page's lines, so any pool row past lines.Count that a longer earlier page used stays active with its old text. The icons already avoid this: they are all hidden when a page is shown and switched on per visible link in LateUpdate. The rows need the same treatment. After Show, every pooled row from lines.Count up to pool.Count should be switched off again. I prefer this to shrinking or rebuilding the pool, because it keeps the reuse intact and matches how the icons are handled.

The link hit test walks the lines and computes y as winTop + ys[i] + scroll. It then checks only the vertical distance to the pointer and the horizontal span of the link. It never asks whether that y lies inside the content window, so a row that has scrolled behind the title still catches clicks. The fix is to skip any row outside the window before the distance check. The bounds should be the ones the drawing code uses for visible rows: below winTop + 0.3 and above -halfH + 0.7. Those need confirming against the draw path so that clicks and visibility agree exactly, including right at the edges.

I'll write two tests in the UI test file. The first opens the achievements page, checks that one of its rows is showing, backs out, and opens the credits. Every displayed text must then belong to the credit lines, the "CREDITS" title or "<  BACK". The second opens the credits and finds the first link row. It reads winTop, ys, scroll, linkLeft and halfW from the page through reflection, because those fields are private. It waits until the row's y passes a target value, maps the page's 10.8-unit space to screen pixels, moves the mouse there and clicks. It captures stdout to look for the "RENROVIA open link:" line. A click at y 0 has to open the link's Url, and a click at 4.3, behind the title, must not.

Capturing stdout has to be restored in a finally block, so a failure inside the wait or tap can't leave Console redirected for the tests that run after it. The wait loops depend on the page scrolling by itself, and the test probably hangs if it stops scrolling, so I should check that the credits actually do auto-scroll upward.